When a speaker's name is written to the event log, the choice between the Japanese-style "－ name －" framing and the other-language format depends on comparing the language index against a bare 0. The meaning is unclear, and it breaks silently if language indices are ever renumbered. The check should name Japanese explicitly.

In two places the log code decides how to frame the speaker name. One is the reserved speaker-name flush around AddLogTextNewline. The other is where script.AddLogText is called with _name. Both test SingletonMonoBehaviour<UserData>.Instance.LanguageIndex == 0. If it matches, the name is wrapped in full-width dashes; otherwise the else branch is used. The 0 is a magic number that stands for Japanese.

There is probably already a language enum, defs.LangIndex, with a JP member. I'll compare against (int)defs.LangIndex.JP rather than add a new constant or helper, so both sites share the project's one source of truth. The cast is needed because LanguageIndex is an int. I still need to check that JP really is 0 in that enum, so behaviour stays exactly the same. A test would set LanguageIndex to JP and to some other language and check that the log framing matches each branch.